The network list manager's coclass class exposes methods like GetNetworkConnection but none of the notifications the COM object raises, such as networks being added or deleted, connectivity and property changes, and cost or data-plan changes. Callers who hold the class cannot subscribe to these as ordinary .NET events. I want every source-interface event reachable as a .NET event on the class, so consumers can react to network changes.

Today the coclass class in NETWORKLIST only declares runtime-implemented extern methods, the last being GetNetworkConnection taking a Guid and returning INetworkConnection. Nothing on it surfaces the events of INetworkEvents, INetworkConnectionEvents, INetworkListManagerEvents, INetworkCostManagerEvents or INetworkConnectionCostEvents. The five _Event interfaces carry ComEventInterface attributes that name their event providers. Because of that, I don't want to write add and remove bodies by hand on the class. I declare each event as public virtual extern, as the methods already are, and let the runtime route every add and remove to the provider for that source interface. The providers hold the lazy Init, Advise a new sink per handler, and release on the last remove. The rule to hold is that the eleven events appear in the same order as the class's ComSourceInterfaces list, which probably matches the order of the source interfaces. The names and delegate types must match the _Event interfaces exactly.

Other pieces have to exist for this to bind. The delegate types, sink helpers and providers for each source interface need a look, and the INetworkListManagerEvents provider and sink are being written now. A test should create the coclass through INetworkListManager, cast it to INetworkListManagerEvents_Event and attach a ConnectivityChanged handler. Where COM is unavailable, that path should throw PlatformNotSupportedException.